Assigning one of these wrapped .NET arrays to a slice of itself, as in a[1:3] = a or a[::2] = a, gives wrong results. The current code ignores start, stop and step and either reverses the whole array or leaves it as it is. Self-assignment should follow the requested slice exactly, the same way assignment from any other source does.

Right now, when the source turns out to be the same ReferredArea[] as the target, the setter never enumerates it. With a negative step it calls Array.Reverse on the whole array. With any other step it copies each element onto itself, which changes nothing. That only matches what the caller asked for when the slice covers the whole array and the step is 1 or -1. Partial slices and strides of 2 or more come out wrong. The special case exists because reading the array while writing into it would pick up slots that are already overwritten. That concern is real, but the fix for it is to stop reading the live array, not to guess the result.

So when _this == src, I'll point src at a clone taken before any element is written. I'll drop the else so the normal enumerator and length-check path runs for every case. The same pattern needs applying across the sibling array wrappers (Hyperlink, Font, PivotFilter and others), including the ones that currently return 1 early. Clone is shallow, which is fine because only element references move. Tests should cover a partial slice with step 2, a reversed partial slice, and a full reverse, all from the array itself. They should also check that a length mismatch is still handled the same way as for a foreign source.